Across the IncuCyte codebase, many source files carry using directives for namespaces they no longer reference. This leaves compiler and IDE warnings, implies dependencies that don't exist, and makes refactoring harder. Remove the stale imports without changing behaviour or breaking the build.

This file sits in Solletra.IncuCyte.Repositories.Locals. Among its imports are ProcDefs.Images, ProcDefSwitchDefs, Scans.Optics, Scans.Cubes, Solletra.Lang, Solletra.LinQ and Solletra.LinQ.EF, and it probably uses none of them. They are likely leftovers from code that moved elsewhere. I am removing them in the same sweep as the other files with stale directives. The namespaces the file still depends on stay: Analysis, AlysChannelTypes, ProcDefs, Colors, Images, Channels.Ons, Jobs, Vessels, JobTypeProcDefs and Devices.Optics.

The risk is extension methods. Solletra.LinQ and Solletra.LinQ.EF sound like they may hold extension methods, and dropping an import can silently change which overload binds or make calls fail to resolve. So I will rely on the compiler and IDE analysis, not on names. A tidy compiler-driven sweep across files is simpler than deciding each one by hand. No new behavioural tests are needed. The check is that the solution builds cleanly and the existing repository tests still pass.